Test code is still full of leftover integer casts. Enum keys get forced to int before lookups such as GetString, and enum-typed fields get cast to int before assertions. This makes the tests noisy and hides the real types. The casts should go wherever the typed call already works, so the tests read cleanly.

In the versus matching test, the unranked label text is built as "label_ranking: " plus the localized ui_fun_195 string plus " |". Right now it reaches that string through Manage.Utility.GetString((int)EString.ui_fun_195). The cast forces the int overload, or a conversion, even though the key is already an EString. Probably GetString has an overload that takes EString directly, or the tests now rely on one. If so, passing the enum straight through gives the same lookup and keeps the key typed. I should confirm that the EString overload resolves to the same text. The assertion splits the matching labels on this exact string and expects three parts, so a different lookup would break it.

The same cleanup applies in the staff inventory test. There, bLock is cast to int before Assert.Equal(1, ...). Dropping that cast depends on bLock comparing cleanly with the literal 1, which I need to check against its declared type. Nothing about behavior should change, so both tests should pass as they do today.